The shared model interface has renamed its shape and condition enumerations: section shape types, shape family flags and the property-shape condition type all have new member names. The ANSYS property-shape selection condition still refers to the old names, so the selection code no longer builds against the current interface. It needs to follow the new names while selecting exactly the same properties as today. The same ids should come from each shape family flag, and Nastran-style section variants should still match their category. Saved conditions should also keep reporting the same condition kind.

The ANSYS property-shape condition does three things with these enums. First, it maps numeric property ids 1 to 11 to a ShapeType category through the static PropertyIdType dictionary. Second, it turns a ShapeFamily flag set into a fixed list of ids. Third, it decides whether an element's property shape belongs to a category, and that switch accepts Nastran-style aliases such as Chan1/Chan2/Chan for channels or HBeam/I1 for I-beams. The class also reports its ConditionType as PropertyShape. All of these member names are gone from the shared interface, so the file has to move to the new names.

This is a rename and nothing more. PropertyIdType keeps the same keys in the same order, with each value swapped for its renamed counterpart: CircularSolid becomes CircularBarSection, Hat becomes AnsysHatSection, Unknown becomes SectionUnknown, and so on. The Type property returns ConditionType.PropertyShapes. The sibling condition classes make the same change, which keeps the condition kind consistent across them. I could take the chance to rethink the family-to-id table, but I won't. The numbers it adds (2, 4, 6, 5, 8, 7, then 1 and 3) are unclear when set against the dictionary keys, and that needs its own look rather than being slipped into a rename. Here each flag only moves to its new name (Circle to CircularBar, Rectangle to RectangularBar, IBeam to Ibeam, TBeam to TeeShape, LBeam to Angle), and the ids stay exactly as they are.

The matching switch needs the most care. Every alias has to land on the right new member. CBar becomes NastranRodSection, CTube becomes NastranTubeSection, RBar becomes NastranBarSection, Box becomes NastranBoxSection, Tee becomes NastranTSection, LBar becomes NastranLSection, Zee becomes NastranZSection, and Cross becomes NastranCrossSection. The hat category is the one I want to check against the interface. Hat1 and DoubleHat turn into NastranHat1Section and NastranHatSection, while HatSection keeps its name. I'll confirm that this pairing matches what the interface intends.

The rename also has to avoid collapsing two old names into one. If that happened, the switch would get a duplicate case label and fail to compile. The new labels are all distinct, from CircularBarSection through NastranCrossSection, so that is fine. The trailing group of cases that only break still lists the same five kinds: the L, T and channel Nastran sections, HatSection, and cross. The channel category still tests only the three Nastran channel variants and relies on the equality check earlier in the method for an exact match. That behaviour stays as it is. The comment above the switch still uses the old Chan1/Chan2/Chan wording, but it stays readable.

Other code moves along with this file. The Nastran and other solver shape conditions, the property-type condition (which now uses the Family0D–Family3D and BarBeam members), and the brace classes (CHS/RHS, Cross) all need the same treatment. Some of those neighbours pair renamed flags with id lists in ways that deserve a separate check. Any remaining callers that reference the old ShapeType, ShapeFamily or ConditionType members probably need updating too, and I'll let the build find them.

For tests, I want several things pinned down. Each key of PropertyIdType should resolve to the expected renamed member. Every Nastran alias should match its category, and unrelated shapes should not. SectionUnknown should match only itself. Each ShapeFamily flag should produce the same id array it produced before the rename. A round-trip of a saved condition should come back with the PropertyShapes type.